The data provider classes for the `belravel_lideranca` table still carry the `belravel_` prefix in their class names, while the project's other data providers (month reference, transfer query, class/turma, events and others) are moving to a `galvorix_` prefix. The item class and the provider class for this table should follow the same naming, so that pages and other code refer to every provider in one consistent way. Behaviour should stay exactly as it is: same table, same fields, same filtering and unique keys. Only the type names should change.

This file defines two classes for the `belravel_lideranca` table. The item class derives from GeneralDataProviderItem. It has a public constructor taking only the database name and one taking a params list of field names, and both chain to a private constructor that sets DataBaseName and builds Fields through CreateItemFields. The provider class derives from GeneralDataProvider. Its CreateItemFields override calls the item class's static CreateItemFields(true), and ProviderFilterExpression calls CreateItemFields(false, GetUniqueKeyFields()). The only thing out of step is the `belravel_` prefix on both type names. The sibling providers for TB_MES_REFERENCIA, CONS_TRANFERENCIA, turma and eventos are being renamed to `galvorix_` in the same pass.

I rename the item class and all three of its constructors, and the provider class and its constructor. I also update the two static calls inside the provider that name the item class by type. Without that the file does not compile. I leave the `#region TABLE belravel_lideranca` labels alone. The region name probably describes the underlying table rather than the C# type, and I see nothing saying the table itself is renamed. The TableName the provider works against arrives through the constructor argument, so this file does not fix it. I could add an alias or a thin subclass under the old name, but that keeps two names alive and defeats the point of making them consistent. A straight rename is cleaner, and the compiler will point out every stale reference.

The main work is outside this file. Every page, code-behind or helper that constructs `belravel_liderancaItem` or `belravel_liderancaDataProvider` needs updating. Markup or configuration that names the type as a string still needs a check, because the compiler will not catch those. A test should confirm that the renamed provider builds the same field set and produces the same filter expression from its unique key fields as before. A full build should also show that no reference to the old names remains.